The overtime-compensation test (Überstundenausgleich) builds the form directly and calls `Show()` on it. Users never open the form that way. They reach it from the main window's ribbon. Because of that, the test does not cover the real entry point. It would still pass if the ribbon button stopped opening the form, or opened it in a different state.

The test should open the form through the main window's ribbon button, the way a user does. It should check the same behaviour as before: the displayed ist/soll/difference times, the remaining-hours label before and after compensating, the disabled button afterwards, and the label after the counter-booking is deleted.

Right now the test wraps a `Dialoge.Antwort(DialogResult.Yes)` handler around a freshly constructed `Überstundenausgleich`. It shows the form, sets both date editors, finds the grid row for employee 321 and asserts inline. The assertions cover the display texts of istzeit, sollzeit and dauer, the label value "2", the label reading "0" after `btnAusgleichen`, the disabled button, and the label back at "2" after `GegenbuchungLöschen`. None of this involves the main window, so the ribbon wiring is never exercised.

To go through the ribbon I create the main window with `Hauptfenster(1)` and click `BarButtonItem51`. The form then opens out of the main window, probably modally. That means my test code cannot hold a reference to it and step through it afterwards. The interaction has to happen inside the dialog hook. Other tests are moving to a shared `Dialoge.Einmal`, which runs an action once per window after it appears, so I use it here. Inside the hook I fill in the dates, pick the row, click the compensation button, call `GegenbuchungLöschen` and close the form. Asserting inside the callback is risky, because an exception there may get swallowed or break the message loop. So I collect the observed values into a `werte` list and assert once, after the `Using` block ends. That single assertion covers "10:00:00", "08:00:00", "+02:00:00", "2", "0", "False", "2". I convert the button's enabled state to text with `CStr` so it fits in the same string list.

There are a few edge cases. The main window may also open an `Einführung` (intro) window, and that window has to be closed, or it blocks the flow. Any other unrelated window should be ignored: `TryCast` returns Nothing for it and the hook returns. The main window must be torn down even when the click throws, so I put `HauptfensterSchliessen()` in a `Finally`.

The test should still pin down the same seven values in order. Those values prove that the ribbon path leads to a working form with the same data and behaviour as before. If the button opened nothing, `werte` would stay empty and the assertion would fail, so the new entry path is covered as well.